The registration form decides whether a minor needs parental consent by counting days since birth against 13 × 365. That ignores leap days, so some children are treated as 13 a few days before their thirteenth birthday. Parental consent should be required until the actual calendar birthday.

Right now NeedParentalAuth subtracts birthdate from DateTime.Now and compares TotalDays with a MINIMUM_AGE of 4745 days. Thirteen calendar years always contain several leap days, so the real span is longer than 4745. The form therefore stops asking for parental consent a few days early. I could bump the day count, but that number would still be wrong for some birthdates depending on where the leap years fall. It's cleaner to make MINIMUM_AGE an integer 13 years and ask whether now is before birthdate.AddYears(MINIMUM_AGE). AddYears handles a 29 February birthdate by landing on 28 February in non-leap years.

The unset default birthdate (year 1) plus 13 years is still far in the past, so an empty date never triggers consent, and I'll update that comment. DateTime.Now carries a time of day. If birthdate is date-only, the threshold falls at midnight on the birthday. Tests should pin the day before and the day of the thirteenth birthday, a 29 February birthdate, and the default value.